In the HIT fitting view, the target drawn for the current input level does not follow the view's curve type, so in the Spl view it does not match the other targets. It also does not update when the aid settings change. The current-level target should always be the view's own curve, coupler gain plus input level in Spl, and stay current.

Right now each ear's m_currentLevelTarget is built with the fixed FittingCurveType.TargetCurrentLevel, and OnTargetCalculatorTargetsUpdated rebuilds an ear only when an update lists that type. So the current-level curve is tied to a separate kind of target, not to what the view shows. Its redraw hangs on calculators reporting TargetCurrentLevel, which they probably never do for coupler targets. Instead of keeping that special value, I pass the view's FittingCurveType property to the TargetCurveViewModel and filter updates on it too. I then drop TargetCurrentLevel from the enum, so any remaining uses still need a look.

For this to work in Spl, the NAL-NL1 and NAL-NL2 calculators must treat CouplerSpl like CouplerGain. It needs to be in their supported and updated lists, in the target-type mapping, and in GetTarget. They return the coupler gain, and the view adds the input level, since the Spl flag is passed in. A test should check that at 65 dB the Spl targets equal gain + 65. After a change such as IsBinaural, they should still equal the new gain + 65, and the gain itself should differ from before.